The machine-series logo on this form does not show when the program runs on a system other than Windows, such as under Mono. The path is built with backslashes after Application.StartupPath, so it only resolves on Windows. The Vortex and Vortex Pro logos should load on every platform.

Right now the form sets picMaquinaSelecionada.ImageLocation to Application.StartupPath joined with a literal backslash path under imagens\logoSeriesVortex. It picks logoVortex.jpg when maquina.SerieMaquina is Serie.Vortex and logoVortexPro.jpg otherwise. On a system whose separator is '/', that backslash string probably does not point to the file, so the picture box stays empty. Other forms already pass a path through CaminhoImagem before calling Image.FromFile, so I wrap these two assignments the same way. I am not adding a second kind of path handling. CaminhoImagem has to be reachable from this form too, which I still need to check. The tspAtenuador and tspFiltroAbsoluto logic stays as it is.

The same backslash ImageLocation pattern appears in the serpentine, fan-position and motor-side code, and those need the same wrapping. A GUI test run through the shared UI-thread helper should open this form for both series and check that ImageLocation resolves to a file that exists.